Some accessor methods on `CrabFile` wrap their return values in `(int)` casts that do nothing, because the values are already ints. The casts clutter the code and probably trigger redundant-cast warnings. The methods should read cleanly and return exactly the same values as before.

The method that reads `assistTable[index]` returns it through an `(int)` cast. That looks like a no-op, but only if the table's element type is already `int`, so I still need to check the declaration of `assistTable`. If it turns out to hold boxed objects or another numeric type, dropping the cast would break the build or change behaviour.

`GetIntFromArray` is different. It needs the `(int[])` cast, because `valueTable[index]` probably yields an object. Indexing that `int[]` already produces an `int`, so only the outer `(int)` is redundant. I am keeping the inner array cast, which still throws if the stored value isn't an `int[]`. The out-of-range behaviour on `arrIndex` also stays the same. The `NoInlining` attributes, the early `return 0` path and the debug logging are untouched.

Other files are getting similar tidying, which I need to keep consistent. No behaviour should change. A test should confirm that both accessors return identical values for known keys, including negative and large ints, and that a bad array index still throws.